The code that grants file permissions and locates the SQLPHYSICS database creates Process objects, registry keys and a ServiceController, and never releases them. Each run of the permission step leaks process handles. The 32-bit registry view and its subkey stay open after the instance name is read. The service controller handle is held until garbage collection. These are native resources, so they should be freed as soon as the method finishes with them, including when something throws. None of the behaviour visible to users should change.

Right now the permission helper builds a Process for the ACL "list" pass, and sometimes a second one for the "ace" grant, reusing the same startInfo. Neither is disposed. On Windows 7 and later, the database path lookup opens a 32-bit LocalMachine base key with RegistryKey.OpenBaseKey. It then chains OpenSubKey(regSQLLocation).GetValue("SQLPhysics") in a single expression. That leaves both the base key and the unnamed subkey open. The ServiceController for MSSQL$SQLPHYSICS is never disposed either. All of these wrap OS handles that are only reclaimed by finalizers.

The least disruptive fix is C# using declarations, so each object lives until the end of its current scope. I prefer this to using blocks with braces, because blocks would re-indent the try sections around the service controller and blur the review. To dispose the intermediate subkey, I have to split the chained call and give the subkey its own local. The grant Process sits inside the conditional branch, so it is disposed when that branch exits. The list Process stays alive until the enclosing scope ends, probably after the branch, which is fine. The ServiceController is used in the try that follows it, so disposing at scope end is still correct. The split lookup still throws a NullReferenceException if the subkey is missing, exactly as the chain does today.

I should check that the project's language version supports using declarations. I also need to confirm nothing keeps these objects past their scope, such as a stored Process or the controller handed elsewhere. Separately, the FlatnessParameters equality fix and its test travel alongside this change, but they do not touch this code. For this file, a test can at most confirm that the permission and path lookups still return the same results. The disposal itself is hard to assert directly.